The SdTag names used by the model classes are opaque codes like Eck49 and Eck150, or carry inconsistent prefixes such as Sdc and Msg. Reading the code means looking up which XML element each code stands for. The tags should have plain, descriptive names, such as the declaration category or the taxable earning, so the model reads clearly and is easier to maintain.

This class exposes the tax-at-source and declaration category data, plus three decimal amounts, by looking up child elements through SdTag members named Eck49, Eck152, Eck148, Eck13 and Eck150. The names say nothing about what they hold. Sibling classes mix Sdc- and Msg-prefixed names for the same kinds of things. I am giving the enum members meaningful names: DeclarationCategory, TaxAtSourceCategory, TaxableEarning, AscertainedTaxableEarning and TaxAtSource. Every call site across the model has to move to the new names in the same change. That includes AllowedSdRootTags and the version checks that now use BrirelioVersion.V4.

I am only renaming members, not adding aliases or parallel members, because keeping both would leave the confusing names in use. The behaviour has to stay the same. Each renamed member must still map to the same XML element name, but that mapping lives in the SdTag definition or its name table, which I still need to check. A test should parse a sample document and check that each property, such as TaxableEarning or TaxAtSource, returns the same value it did before.